Several methods in the notes file class name local variables and parameters `Stream`, the same name as the `System.IO.Stream` type they sit next to. When reading `Load`, `Save` and both `ConvertNoteForSave` overloads, you can't tell at a glance whether `Stream` means the type or the variable, and any later use of the type inside those methods gets harder. I want these names to say what each thing is: an open file, an in-memory write buffer, or a note's stream. Behaviour must stay exactly as it is. The `Load` summary should also stop promising how little it reads.

In `Load`, the file is opened into a local called `Stream`. It first tries read-write with shared read. If that throws `UnauthorizedAccessException`, it falls back to read-only with shared read-write and sets `ReadOnly`. Then it wraps the file in a `BinaryReader` using `UnicodeEncoding`. The save path builds its output in a `MemoryStream` also called `Stream`, writes the version, note type and password length through a `BinaryWriter`, and finally hands `Stream.ToArray()` to `File.WriteAllBytes`. Both `ConvertNoteForSave` overloads take a `MemoryStream` parameter named `Stream`. Each of these names shadows the `Stream` type inside its scope. The code still compiles, but it reads as if a static member of `System.IO.Stream` were being called, and anyone who later wants the type there has to fully qualify it.

I'm renaming each one to what it holds: `TheFile` for the `FileStream` in `Load`, `Buffer` for the save-side `MemoryStream`, and `NoteStream` for the parameter in both `ConvertNoteForSave` overloads. `Buffer` also happens to be the name of `System.Buffer`. That only matters if the save method refers to that type, so I'll check before settling on it. Renaming the public `ConvertNoteForSave` parameter changes the name callers would use with named arguments. I'll search for named-argument calls and update any I find. Positional callers are unaffected. The instance overload simply forwards its argument to the static overload, so renaming both together keeps them consistent.

None of the logic moves. The open modes and share flags stay the same, as do the `UnauthorizedAccessException` fallback and the `ReadOnly` flag. The `using` around the reader, the write order, the `File.WriteAllBytes` call and the `mWriteTime` update are untouched. The `NotSupportedException` for `NoteTypes.RichInk` stays too. Because the code depends on what the names refer to, every use in each method has to be renamed. If I miss one, the compiler will either report an error or, worse, resolve the old name to the type. A full build is the first check.

I'm also trimming the `Load` summary. The sentence saying it reads no more than it must is a claim about read extent that I don't want the comment to guarantee. The part about `CheckPassword` and handlers stays. For tests, the existing load/save round trip should pass unchanged. It's worth pinning down that a read-only file still loads with `ReadOnly` set, and that `ConvertNoteForSave` still returns the stream's bytes even after the stream is closed, as its comment promises.